The protected field that holds a component's root XidML node is spelled `mRootXdMLNode`, missing the "i" in XidML. It reads like a typo, is awkward to search for, and jars against `XidMLNode` and `IXidMLNode`. The field should be spelled consistently everywhere it is declared and used.

The base class declares a protected `IXidMLNode mRootXdMLNode` and assigns it after the navigator state is reset. This file assigns the field in two places, once from `rootNavigator` and once from `Navigator`, each time after `SaveState`. Its `NodeName`-style getter also reads the field directly. A derived class passes it to `ParameterModeAwareValue` and to `ResetParent`. Nothing is wrong in how it behaves; only the name is misspelled. I rename it to `mRootXidMLNode` and leave its type, its protected access and every call site's logic as they are.

The field is protected, so derived classes in other files also use it. Every reference has to be renamed at the same time, or the build fails. I still need to search the whole project for stray `mRootXdMLNode` uses, including in comments. Since the field is not public, outside callers probably do not bind to the name. There is no new behaviour to test; a clean build and the existing tests passing are enough to confirm the rename.